When the Movie scene is opened with no movie pending, for example when loaded directly from the Interface scene, the video player hits null references instead of sending the player back to the menu. It should fall back to the menu cleanly. Two smaller problems exist as well. Escape can skip the video again after a skip has already started, while Return cannot. And a torn-down video player stays subscribed to the navigation system's completion event. Skipping should happen only once, and a player that has been cleaned up should stop reacting to navigation.

Right now `loadScene` reads `config.useLoadingScreen` without checking `config`. The finish path tests `InterfacePlayList.ActionList.currentChapter.CurrentAction` before it reaches the inner `currentChapter != null` guard. With no pending movie, both of those dereferences fail. The fix I want is small: treat a null `config` like "no loading screen" and load the scene directly. Let a null `currentChapter` take the branch that already contains the null-guarded chapter handling, so control reaches the existing fallback instead of crashing. I could short-circuit early with a dedicated "nothing to play" path. Extending the conditions that are already there keeps one exit route, though. Which scene gets loaded, and whether `config` is ever read earlier in that path, still needs a look.

In `Update`, `canClick` currently guards only the Return key. Escape calls `videoDone` on every frame it is pressed, even after `canClick` has been cleared. I'm moving `canClick` so it gates both keys, which means `videoDone` runs at most once per skip.

The cleanup block already cancels invokes, stops coroutines and unloads the video, but it leaves `doNavComplete` attached to `NavigationEventSystem.getInstance().NavigationCompleteEvent`. I'll unsubscribe it there too, inside the same try, so a player that has been cleaned up isn't called back later. The test should load the Movie scene from Interface with nothing queued, wait briefly, and assert that the active scene is Interface again.